File › Cut map into tiles and save writes a .map beside each tile, but those files do not describe their own tiles correctly. A tile's stated image height, and probably its south-east corner, can come from some other size instead of the tile's own. This matters most for the clipped tiles on the bottom and right edges. Every tile's .map should give that tile's own width and height, and corners that match its pixels, so each tile calibrates correctly on its own.

In the tiling loop, `iwide` is already set to the clipped width of each tile. The clipped height, however, goes into a local `iheight`. That local drives `Image_copy` and the loop over corner calibration points, so the pixels and the corner points are right. The code that writes the tile's .map probably reads `ihigh` for the height and the extent, as it does `iwide`. `ihigh` never receives the tile's height, so it keeps whatever it held before, likely the whole map's height. The fix that fits the existing code is to assign the clipped height to `ihigh`, exactly as `iwide` is handled, and drop the local. That way every consumer sees the same value. Patching only the writer would leave the two names able to drift apart again.

A test should load a map whose sides are not a multiple of the tile size. A 300×300 map with `preftw` and `prefth` set to 256 does this, and the test must restore those preferences in a Finally block. It should check that `ct_1_1.map` states 256×256 and that the clipped `ct_2_2.map` states 44×44. It should also check that its MMPLL,3 line falls on the source map's pixel (299,299), taken from `Corner`, to a tight tolerance.